In the playlist menu, the two handlers that subscribe to a track's SelectionChanged event name their parameters arg1 and arg2. A reader cannot tell which one is the track and which is the selection flag. The parameters should have descriptive names so the selection-and-scroll logic reads clearly, with no change in behaviour.

PlaylistMenu attaches the same lambda to track.SelectionChanged in two places. Each lambda takes (arg1, arg2). When arg2 is true it calls selectTrack() and then ScrollToTrackSlot(arg1). The names say nothing: arg2 is clearly a selection flag, and arg1 is whatever object ScrollToTrackSlot expects, probably the track or its slot. I want to rename them to sender and isSelected. That matches the usual event-handler convention and makes the condition read as intended.

This is purely a rename. The condition, the call order and the argument passed to ScrollToTrackSlot all stay the same, so there are no new edge cases. Both handlers need the identical rename to keep the duplicated code consistent. I could pull the lambda into a shared method to remove the duplication, but that goes beyond a readability rename, so I leave it for later. No test needs to change. Existing behaviour is that selecting a track triggers selection and scrolling, and deselecting does nothing.